Code that works with DEA task types refers to the TaskTypeE members under inconsistent names: the parameter-role switch uses tt-prefixed names like ttBCI, while the data setup uses tInputCCRMix. Both places should use one naming scheme that states input or output orientation.

The switch that computes a parameter's solver role groups ttBCC, ttCCR and ttCCRMix together. In that group output parameters keep their type, and the others become tVarTypeOut if controlled or tVarTypeLink if not. The group ttBCI, ttCCI and ttCCIMix reverses the rule. Elsewhere the mixed-data checks around setDimData2 and setInxData2 compare against tInputCCRMix and tOutputCCRMix. Two schemes for one enum is confusing, and it probably no longer matches how TaskTypeE is declared. I'll move every reference onto the single tteInput.../tteOutput... family rather than keep aliases, which would only preserve the confusion.

The risk is the mapping itself. ttBCI becomes tteOutputBCC, ttCCI becomes tteOutputCCR and ttCCIMix becomes tteOutputCCRMix. If any pair lands in the wrong group, the Out/Link roles flip without any error. I still need to check the remaining TaskTypeE uses across the project. A test should pin down, for each task type, the role of output, controlled and other parameters. It should also check that only the two Mix types load the second data set.